The client settings that hand the Delivery Insights proxy URL and the package and progression list URLs to the front end no longer build against the URL helper they depend on. These three route URLs must keep resolving exactly as before.

The settings dictionary built here fills three entries, deliveryInsightsProxyUrl, list_package and list_progression, by calling _urlHelper.HttpRouteUrl with only a route name: DeliveryInsightsProxy, GetPackages and GetProgressions. The other entries come straight from _configStorage and are unaffected. The URL helper is changing alongside this, and probably now exposes only the form that takes a route name plus route values. That is the usual shape of HttpRouteUrl, and an abstraction built for mocking would likely keep just that one method. So the single-argument calls stop compiling.

None of these routes needs parameters, so I pass null for the route values instead of building empty objects. That keeps the produced URLs the same. I need to check that null does not make the overload choice ambiguous on the helper's real type. Any test double of the helper has to match the two-argument signature. A test should confirm that each of the three keys still resolves to its named route and that null route values are accepted.